Touching a death pit doesn't kill player two. It rerolls their weapon and deletes the pit. That roll can even give a weapon that fires nothing. A pit should kill player two, score for player one like any other death, and stay in the level for later rounds.

Right now the "DeathPit" branch in the collision handler sets equipedWeapon to Random.Range(0, 4) and destroys the pit object. Since the integer upper bound is exclusive, the roll is 0 to 3. Shoot has no case for weapon 3, so that roll leaves player two spending ammo while firing nothing, which the comment above the Shoot call warns about. The weapon pickup rolls Random.Range(0, 3), only 0 to 2, so the pit is probably the only place weapon 3 can come from. I'll make the pit branch just set dead2 to true and drop the Destroy, so the pit persists. I'm not touching any weapon logic. With the reroll gone, the weapon-3 comment above Shoot no longer reflects how a player gets there, so I'll remove it.

I'm relying on dead2 already going through the normal death path: respawn and crediting player one. I still need to confirm that in the code that reads dead2. A test should put a trigger-collider pit tagged "DeathPit" at player two's position. It should then assert that player one's Livesp1 reaches 1 within a timeout and that the pit object still exists afterwards.